Calendar files we export carry a VTIMEZONE block that other calendar apps do not always read correctly. Each daylight and standard part starts on a 1970 date that does not fit its own yearly rule. On some hosts the rule comes out as a fixed day of the month that is only right for one year. Some zones that do use daylight time end up with only standard time. We want each part to start on a real changeover date that fits a "n-th or last weekday of the month" yearly rule, so imported events show the right local times all year.

Today `GetICalTimeZoneSection` picks the adjustment rule whose `DateStart`/`DateEnd` range contains `DateTime.UtcNow`. If that rule is null or has a zero `DaylightDelta`, it writes only a STANDARD part. Otherwise `AppendPart` builds each DTSTART in 1970, using the transition's month and either its fixed day or simply day 1. It then writes an RRULE that copies the transition: BYMONTHDAY for fixed-date rules, or BYDAY with `Week`, where 5 becomes -1. Two things go wrong. First, a floating rule gets a DTSTART of the 1st of the month, which is not an occurrence of its own RRULE, and iCalendar expects DTSTART to be the first occurrence. Second, where the runtime reports one adjustment rule per period holding that year's actual dates, the transition is a fixed-date rule. The old code then emits BYMONTHDAY, which is only right for that one year.

Rule selection is also fragile. Comparing full timestamps against now can miss a rule whose period ends earlier today or on a bound that does not line up. A zero-delta rule covering now can shadow the real one, and the zone then loses its daylight part. I'll compare by year only and skip rules with no daylight delta. That way a zone that changes clocks this year always finds a rule to use.

I'd rather not keep translating the `TransitionTime` straight into an RRULE. I'll first resolve it to a concrete local date in a chosen year, then derive the RRULE from that date. That one path handles both shapes of rule. A new `TransitionDate` helper computes the date. For fixed-date rules it takes the day, clamped to the month length so Feb 29 does not throw. For floating rules it finds the first matching weekday of the month, adds whole weeks for `Week`, and steps back a week while the result runs past the month, which turns Week 5 into the last one. The year is the rule's own year when `DateStart` and `DateEnd` fall in the same year, meaning a per-period rule holding real dates. Otherwise it is the current year, for a long-running floating rule. `AppendPart` then takes that DateTime plus a `yearly` flag in place of the nullable transition. It writes BYMONTH from the date's month and BYDAY from its weekday. The week is -1 when the date falls in the last seven days of the month, otherwise (day-1)/7+1. This is how "last Sunday" rules such as Europe's come out as -1SU. The no-daylight branch still writes a single STANDARD part from 1970-01-01 with no RRULE.

There is one more edge case. Some systems report the change time as the last second before it, 01:59:59. Written as is, DTSTART would read 015959 and not line up with the usual on-the-hour change. When the seconds are 59 I'll add one second, so 01:59:59 becomes 02:00:00. The transition time is local wall time before the change, and that is what DTSTART in a VTIMEZONE part expects. The offsets stay as before: STANDARD goes from daylight to standard and DAYLIGHT the reverse. I'll update the summary comment to say each yearly change is written as the n-th or last weekday of the month.

The signature change to `AppendPart` is private, so its only callers are in this class. `FormatOffset` is untouched.

A test with America/New_York should pin the output down without depending on the year it runs. The DAYLIGHT part should match a DTSTART between March 8 and 14 at T020000, offsets -0500 to -0400, and RRULE BYMONTH=3;BYDAY=2SU. The STANDARD part should match November 1–7 at T020000, -0400 to -0500, and BYMONTH=11;BYDAY=1SU. The test should also check the VTIMEZONE begin and end markers. Alongside, I'll cover the basic conversions: a summer UTC-to-local conversion and a winter local-to-UTC one. I'll also cover the nonexistent 02:30 on the spring-forward day, which should be taken as 03:30 daylight time.